The community test helper that locates an archive grid row by inventory index forces the item's index through an unsigned 32-bit conversion before comparing. The lookup should compare indices in their own type, so it always finds the intended row and never a wrong one.

Right now the helper polls with `LobbyStart.RunUntil` for an active `ArchiveGridItem` whose private `_itemInvenBasic` field holds an `ItemInvenBasic`. It then casts `GetIndex()` to `uint` and compares the result to `_invenIndex`. That cast is probably left over from when the two types differed. If `GetIndex()` now returns the same type as `_invenIndex`, the cast does nothing. If it returns a wider or signed type, the cast can truncate or wrap the value, so a row with a different index could match, or a negative index could be mistaken for a large one. Dropping the cast and comparing the two values directly is the simplest fix. It keeps the rest of the predicate as it is, including the active-in-hierarchy filter and the reflection lookup.

I still need to confirm the declared return type of `GetIndex()` and the type of `_invenIndex`, so the comparison compiles without a narrowing or sign-mixing warning. If both are signed, or both unsigned, no further change is needed. Callers that pass `_invenIndex` probably stay as they are. A test should check that clicking by a given index selects exactly the row holding that index. If the type allows it, it should also use an index that the old `uint` cast would have mangled.